Kitchen monitor quantities are wrong when a joinable article line is split across several preparation statuses, or when part of the line has no recorded status yet. Today the joined entry takes in the whole line quantity for each status it merges, and any unrecorded quantity then appears again as its own ToBePrepared entry. The result is inflated counts and duplicated entries on the monitor. Each status of a line should contribute only its own quantity. Any new, unrecorded quantity should be counted exactly once, under ToBePrepared, whether or not it ends up joined with another entry.

Right now, for each till article, the code builds a list of status quantities from the recorded statuses. It then walks those statuses and tries to join each one into an existing monitor article with the same article, unit, menu, course, status and void state. When a join happens, it adds `art.GetSafeQuantity(bl)`, the whole line, to both `ItemIDs` and `Quantity`, and marks that status Joined. Only after this does it work out the quantity not covered by recorded statuses. It puts that remainder on the single status when `keepTransArticleQuantity` is set and there is exactly one status. Otherwise it appends a fresh ToBePrepared status.

That ordering causes the problem. A line with two statuses that both join gets the full line added twice. A line with one joined status plus an unrecorded remainder has the remainder counted inside the joined article, because the full quantity was used. The remainder is then emitted again as a separate ToBePrepared entry, because it was added after joining and never marked Joined.

My fix moves the remaining-quantity step ahead of the joining loop, so the remainder takes part in joining like any other status. The joining code then adds `statusQuantity.Quantity` instead of the safe quantity of the whole line. When a recorded ToBePrepared entry already exists, I add the remainder to it instead of appending a second ToBePrepared status. Two ToBePrepared entries for one line could both join the same monitor article and call `ItemIDs.Add` with the same `ItemID` twice. That would at least double-count, and it probably fails outright if `ItemIDs` is a dictionary. I keep the `keepTransArticleQuantity` single-status branch first, so its behaviour is unchanged. The final loop that creates entries for statuses that are not Joined and have a positive quantity stays as it is.

Additions joined under the monitor article still use their own logic, and they probably deserve a look to see whether they also assume the full line quantity. Tests should cover several cases. A joinable line of quantity 3 with 1 recorded as prepared and 2 unrecorded should add exactly 2 to a matching ToBePrepared article and create no extra entry. A line with a recorded ToBePrepared of 1 plus 2 unrecorded should produce a single ToBePrepared quantity of 3. A line with two recorded statuses that join different articles should give each article only its own share. The `keepTransArticleQuantity` case with one status should still absorb the remainder.